Colour tags in the talk box do not type out cleanly. A line with a colour tag shows only part of the tag for a moment, such as an opening bracket with no closing one, or one character too many. Each colour tag should appear in one step, from its '[' through its closing ']', so half a tag never shows.

When the typing cursor reaches a '[', this check reads the six hex digits after it and returns nMaxPos + 1. The existing comment puts it this way: with '[' at 10, nMaxPos is 17 and 18 is returned, so MoveToIndex copies 10 to 18. For "[rrggbb]" the ']' is at 17, so the copy runs one character past the tag. For "[rrggbbaa]" the ']' is at 19, so the copy stops before it and the text shows an unclosed bracket for a frame. The fixed + 1 only lines up with an eight-digit tag that has no bracket counted, which matches neither form.

I will search m_arrStringChar for the ']' starting at nMaxPos. I accept it only at nMaxPos (six digits) or at nMaxPos + 2 (with alpha), and return its position. Anything else, including IndexOf returning -1, falls back to m_nTypingPos as "not a colour tag". I prefer this to guessing a different offset because a fixed offset cannot serve both tag lengths. The EP_MAIN_002 test should advance in 0.25-second steps and check at every step that the displayed text has as many '[' as ']'.